Cloning a `CommunicationManager` makes an instance with `new` on what is a `ScriptableObject`. That probably produces a console warning and an object Unity does not manage. Clones should stay silent and come out as proper Unity-created instances. They should still deep-copy both settings and keep `DebugMode`.

Right now `Clone()` returns `new CommunicationManager(this)` and relies on the copy constructor to deep-copy the input and output settings. Because `CommunicationManager` derives from `ScriptableObject`, calling `new` on it probably makes Unity log a complaint that such objects should come from `CreateInstance`. The resulting object is also not a properly registered Unity instance. I don't want to drop the copy logic. I want the same deep copy applied to an instance that Unity creates. So `Clone()` should go through a `CreateInstance` path that takes the source and runs the copy initialisation on the fresh object. Other code that builds managers with `new`, like the string-parsing constructor, probably needs the same check.

The test should redirect `Console.Out` to a `StringWriter` around the `Clone()` call. It must restore the original writer in a `finally` so a throw cannot leave the console hijacked. It then asserts the log is empty. The existing assertions still have to hold afterwards: `DebugMode` carries over, `OutputSettings` is a different object, and the `result` parameter values match.